The login dialog fills its server name and port fields from the sysInfo Evririo server settings. The server that user control stores, and that the rest of the login flow uses, is kept under the Inoxsion settings. The dialog should prefill those, so users see and confirm the server they will actually connect to.

While the login form loads, it sets txtServername and txtServerPort from Me.sysInfo.EvririoWebServer and EvririoWebServerPort. Userkontrolle writes the server into cls_bscsysinfo.InoxsionWebServer and the port into InoxsionWebServerPort. The two sides therefore disagree. Either the Evririo properties no longer exist and the project fails to build, or they still exist but are not filled, so the fields start empty or stale. I still need to check which case applies. The smallest fix is to read the Inoxsion properties in the form. Adding Evririo aliases on the sysinfo class instead would keep two names for one value alive.

Username and password keep coming from Me.Username and Me.Passwort. The port assignment keeps its current form, so any implicit conversion to text works as it does now. I should search the project for any other reader of EvririoWebServer so no caller is left on the old name. A test should set InoxsionWebServer and InoxsionWebServerPort on the sysinfo, open the form, and assert that both text boxes show exactly those values.